The PPS collection report refers to the ContactList lookup enums by names that no longer match the library. It uses FindByFinancialEntityList for the bulk database load and FindByFinancialEntityID for the per-row lookup. The contact search names in libLockdown have been settled on entity-ID-based names, and other reports are moving to them. This report should do the same, so that it builds against the current library and loads resident and employer contacts the same way it does today.

Right now rptPPSCollection loads contacts once, before any rows print. It calls DBFind with the list of resident IDs in sIDs, passing type 1 for _Contacts and 4 for _EmployerContacts. Then in Detail_Format it matches each resident to a contact with Find, keyed on the resident's EntityID. The _Amounts and _DebtNumbers read at the same index only work while they line up with _Residents entry for entry. The logic is sound. The trouble is that the enum members it calls, DBFindEnum.FindByFinancialEntityList and FindEnum.FindByFinancialEntityID, carry the old naming. The library is standardizing on names like EntityIDListAndType for a search over an ID list plus a type, and ByEntityID for the in-memory match. The other reports are moving to those names, for example rptResidentChecksOutstanding and rptBondSweep.

I'll rename only the four references and keep everything else as it is: the sIDs argument, the type codes 1 and 4, the _iIndex guard, and the casts to FinancialEntity. I won't add a local compatibility alias or rework the loading. The naming belongs to the library, so the report should just follow it. I still need to check that EntityIDListAndType takes the same arguments (an ID list string and a type) and filters the same way the old member did. A test should check that a resident with both a primary and an employer contact still shows both on the report. It should also check that a resident with no contact gets Nothing back rather than some other resident's contact.